The test host's request helper only sends bodies as JSON. So backend tests cannot exercise endpoints that expect a file upload, such as posting a contact image as multipart form data. I need tests to be able to post an arbitrary prepared HTTP body, such as a multipart form, through the same helper. Existing JSON posts and GETs must keep working unchanged, with the same default headers and token handling.

Right now Send builds a GET when aBody is Nothing and a POST otherwise. It adds the fixed Database, BrowserGuid, Client-TimeZone and UserAppLanguagePref headers, skipping the one named by aLeaveOut, and sets a bearer token if one is given. Any non-null body is always run through Newtonsoft's SerializeObject and wrapped in a UTF-8 StringContent with the application/json type. If I pass a MultipartFormDataContent, the helper serializes the content object itself into JSON, which is useless for an upload endpoint like Contact/PostFileFromCO.

The smallest fix is to let the caller hand over an HttpContent directly. If aBody already is HttpContent, I use it as the request content untouched. Otherwise the JSON path stays as it is. A TryCast inside If(...) does this in one place. I prefer that to adding a separate overload or a new parameter, because the optional-parameter signature stays the same and every existing caller is unaffected. The method stays a POST whenever a body is given, which suits uploads. The doc comment needs updating to say bodies are JSON unless they are HttpContent.

A test should post a real multipart form with a small PNG byte payload and then read the stored document back. It should also post a plain object to the same endpoint to confirm the JSON path still goes through and yields no image.